The grab point config holds only stretch tuning such as MaxStretchScale. It has nowhere to say how a grab point is shown or which material change its visual starts with. Designers need to set both per config so grab point visuals can be authored as data.

Today GrabPointConfig is a serialisable scriptable object with fields like MaxStretchScale at fixed offsets. It carries nothing about presentation, so whatever displays a grab point has no config-driven way to choose a visual style or a starting material. I'll add a visualType field of the existing GrabPointVisualType, which probably needs a check that it has the members designers expect. I'll also add a stats object holding a defaultMaterialChangeKey string.

I'm grouping the key in a nested serializable GrabPointStats class rather than adding another flat field. That follows the nested-class pattern other serialised data in the project uses, and it leaves room for more per-stat values. I initialise stats inline so code reading it never sees null on fresh instances. An empty or null key should probably mean "no change". A test should check that a new config has non-null stats and that both fields round-trip through serialisation.